Two ad problems. An interstitial switched on after the ads were set up without one never appears. When the ads are first set up with one, it also shows nothing until a later request. A rewarded movie that fails to load leaves the player stuck behind the loading popup with no message. Interstitials should show whenever they are enabled, and a failed movie should end the wait with a clear "no video available" message.

Today the interstitial setup in `InitAds` builds the request and the `InterstitialAd` but never loads it. The show path only calls `LoadAd` each time. Nothing is ready to display when asked, and if interstitials were off at setup, `interstitialAd` is null and that call throws. My fix loads right after creation. In the show path I rebuild through `InitAds` with the stored `m_bUseBanner`, `m_bUseFad` and ids when the ad is null, show it if `IsLoaded()`, and otherwise start a load so a later request can succeed. I reuse `InitAds` instead of duplicating the builder code. This relies on `SetFadOn` having set `m_bUseFad` to true, which I still need to check. If it hasn't, `interstitialAd` stays null after the rebuild.

The `OnAdFailedToLoad` handler for the rewarded video is empty. A pending `m_bPlayAfterLoadAdmobVideoAd` request never resolves and `MovieAdCallback` is never called. I clear the flag, invoke the callback with -1 and null it, mirroring how the other paths release it. I still need to confirm the caller treats -1 by closing the loading popup and showing the no-video alert. Tests should cover a late-enabled interstitial being shown, and a no-fill movie ending with the message and no loading popup left.